The code for scoring a star in a side column sets isTeam1 with redundant ternaries of the form "condition ? true : false". The wanted outcome is a plainer boolean expression with the same behaviour, part of a wider cleanup of noise expressions, so the team-ownership logic is easier to read.

The ball's terrain position decides which column is hit. In the left-column branch, starIndex is (ball._terrainXY.Y - 384) / 32, and isTeam1 is true exactly when _spritesIndexTeam1[0] >= 0. In the branch for X >= 608, starIndex is (Y - 608) / 32, and isTeam1 is true when _spritesIndexTeam1[0] < 0. Both assignments wrap the comparison in "? true : false", which adds nothing because the comparison already yields a bool. I assign the comparison directly and keep the same operators, >= 0 and < 0, so the zero case still counts as team 1 for the left column and not for the right.

The rest of the cleanup removes casts, temporaries and a leftover ToString call. This edit is a pure simplification, so there is nothing else to change here. A test should pin down that isTeam1 resolves the same way for a zero, a positive and a negative _spritesIndexTeam1[0], in both column branches.